The game currently has no translatable text for a few pieces of UI it needs. An empty item slot needs a label, and the settings menu needs labels for resetting inputs, for picking a resolution and for a co-op assist mode option. The co-op option also needs a tooltip. All of these strings must go through the localization resources like the rest of the UI, so translators can provide them.

Right now `ItemLocalizationResources` covers strings such as "Drop" and "This item cannot be dropped", but it has nothing for a slot that holds no item. `MenuLocalizationResources` has "Reset settings" but no "Reset inputs", "Resolution" or co-op assist entries. I'll add readonly `LocalizedString` fields with English defaults and follow the existing pattern, so the resource editor and the translation pipeline pick them up with no special handling. The tooltip text isn't settled yet, so I leave `CoopAssistModeTooltip` without a default. I'll add a summary comment saying it has no text until the editor assigns one. That way nobody mistakes the blank for a bug, and I avoid shipping placeholder copy.

The UI code that shows these strings probably has to handle an empty tooltip gracefully, and that needs a look. Menus that show the new options must read these fields rather than hard-coded literals. A test should check that each new default resolves to its English text, and that an unassigned tooltip renders as nothing rather than crashing.